When a conventional UT probe draws its parallel beam spread with cropping on, the shared beam service's skip count is left at 8 instead of the probe's own value. Every later trace then runs with the wrong depth. Drawing a cropped beam must not change the skip count that other traces rely on.

In the beam-tree tracing code, a cropped beam (any cropType other than BeamCropTypes.None) assigns Skips = 8 on the instance itself. The 8 is correct for that trace. The problem is that the instance is the shared beam service, Controller.srvBeam, so the value persists. The comment even admits that it assigns the field. The later check n == Skips also reads the field, so it held because n was copied from that same field. I'll copy Skips into a local, override the local to 8 when cropping, and use that local both for n and for the comparison that decides whether ProbeSpread is added and n is incremented. That keeps the cropped trace exactly as it is now. I won't save and restore the field, because that would still mutate shared state during the trace. I'll also update the comment.

The existing test in this area uses a probe set to 10 skips with ShowParallelBeamSpread on. It draws once with the beam spread shown and once hidden, and compares the depths. I'll add an assertion that Controller.srvBeam.Skips is still 10 right after the shown draw. That pins down the leak directly, and the depth comparison stays as it is.